Shipper records can't carry the site they belong to, while other domain objects such as purchase order lines now expose a SITE_ID. Shippers need a readable and settable site id that raises change notification like the other columns. Shipper saving must also follow the same pattern as the other domain objects, without losing the before- and after-save events.

Today _SHIPPER exposes USER_1 through USER_10, UDF_LAYOUT_ID and the rest, but has no site id, so shipper code can't read or write a site. I'm adding a _SITE_ID backing field and a SITE_ID property whose setter calls NotifyChanged("SITE_ID"). This matches USER_10 and UDF_LAYOUT_ID, and matches the same property I'm adding to the other domain classes. Shipper's two Save overloads are declared override. At least one other domain class already declares them as new, and the others are moving to new as well. Probably BaseDomainObject.Save is not virtual any more, so I'm switching shipper to new. I still need to check that against the base class.

With new, the OnSaveEvent and OnAfterSaveEvent wrappers only run when Save is called through a _SHIPPER-typed reference. A call through a BaseDomainObject reference goes straight to the base save. I need to check callers that hold shippers as the base type. The internal re-save path calls Save() inside the class, so it still gets the events. Shipper's OnSaveEvent is static and fires for every instance before the base save. Tests should check three things: setting SITE_ID raises the "SITE_ID" notification, both Save overloads still fire OnSaveEvent before the base save, and the after-save event does not fire when the base save throws.